Several helpers in the shared utility class are clumsy or impossible to use in the way new code wants. Formatting a time in seconds or a gold amount needs a static call instead of reading naturally off the value. There is no short way to format a string in place. The component SetActive helper rejects the extra boolean arguments some callers pass. Pooled objects can't be created without spelling out a position. The file also still pulls in the Common namespace. I want these calls to work as callers expect, without breaking existing uses.

Today FomatTime(int) and FormartGoldNum(ulong) are plain static methods, so callers must write Utils.FomatTime(x). The generic SetActive<T> on a Component takes only the active flag. The pool factory's Create needs an explicit localPosition. Adding this to the first parameters of FomatTime and FormartGoldNum turns them into extension methods, and static-style calls still compile, so nothing existing breaks. I'll also add a string extension that wraps string.Format with params object[] args, so a format string can be filled in place.

For SetActive I'll add two optional bools that default to false. The body still just toggles target.gameObject, so the flags have no effect. They only let callers that pass extra arguments compile. Which callers those are, and whether they expect the flags to do something, still needs a look. Two-argument calls are unchanged. Giving Create's localPosition a default of default(Vector3) means a zero position, which matches what most callers pass anyway. Removing using Common needs a check that nothing else in this file resolves through that namespace. It may also clear a name clash with types in FrameWork. Other call sites of Clone are being made explicit about the type argument and position, which probably points to overload ambiguity elsewhere that is worth rebuilding to confirm. A test should pin down that the static and extension forms of FomatTime and FormartGoldNum give identical strings, and that Create with no position places the object at the local origin.